The breath attack coroutine can throw a null reference if its effect object is gone before the sweep finishes, for example because it is destroyed early. The breath logic should keep running and clean up normally even when the effect no longer exists.

Inside the breath coroutine, every frame of the sweep calls _breathFx.setDir with the new target direction. When the loop ends it calls _breathFx.selfEnd and then clears _coBreath. Neither call checks the effect first. If the effect is destroyed or missing partway through, perhaps torn down by a scene change or by its own lifetime logic, the next setDir fails. The coroutine then stops, _coBreath is never cleared, and grid triggering for the rest of the sweep is lost. I'm using Unity's implicit bool check on _breathFx rather than a plain null comparison, because it also catches destroyed objects, assuming _breathFx is a UnityEngine.Object.

I'll guard both calls. After ending the effect I'll also set _breathFx to null, so a stale reference doesn't survive into the next breath. A test should destroy the effect mid-sweep and confirm that the coroutine completes, _coBreath ends up null, and no exception is thrown.